Code that reads the logged-in operator's parameters (`LoginInfo.OperatorParam`) or looks up a company database (`Application[name]`) casts the result to `IParametryOperatora` or `IDatabase` almost everywhere. The same happens when a firm is passed to `DoConvertCiv`. These casts add noise to permission checks, logging and the conversion-wait paths. They also make it look as if the members could return something else. The explicit casts should go at every such call site, so the code relies on the members' declared types. Behaviour must stay exactly the same: same values, same logging, same permission decisions.

In the company-conversion paths, the three login/open branches each pass `(IDatabase) Application[this.conversionCompanyName]` to `WaitForMultiUserModeCIV`. So does `WaitForConvertedCompanyDatabase`. The login logging reads `((IParametryOperatora) LoginInfo.OperatorParam).Akronim` in both the no-company and the with-company messages. The same parenthesised cast is repeated in several data providers. It appears for `BlokadaPlac`, `BlokadaDanychPlacowych`, `BlokadaDanychPlacowychStawka`, `BlokadaTylkoWynagrodzen` and `DostepDoKontInnychOperatorow`. It also appears in a background job that returns the operator parameters. Elsewhere, `(IDatabase)firm` is passed to `DoConvertCiv`, and a printout record boxes strings with `(object)` into an `object[]`.

For these casts to be removable, `OperatorParam` must already be typed as `IParametryOperatora`, and the `Application` indexer as `IDatabase`. Probably `DoConvertCiv` also takes an `IDatabase` that `firm` already satisfies. I still need to confirm those declarations, or align them in the same change. I am not wrapping the access in a helper property. The member's own type should carry the information, so callers read the property directly. The `(object)` casts in `AsAnonymous` are plainly redundant: each element converts implicitly to `object` in the array initializer.

The edge case to check is whether any of these members is `dynamic` or a base type. If so, dropping the cast would silently switch to runtime binding or fail to compile, and compiling cleanly rules out only the second. The `waitManager` locals are deliberately `dynamic`, but the wait call, whether made on the null branch or through `WaitForConvertedCompanyDatabase`, takes the indexer result directly, so neither path is affected. Null handling stays the same: an explicit reference cast of null yields null, so the `LoginInfo.Firm == null` logging path and the wait calls behave as before. Tests should pin down unchanged behaviour. The login log text with and without a default company should stay the same. Payroll-lock flags should still produce 1/0 as before, and a missing company in `Application` should still reach `WaitForMultiUserModeCIV` as null.